The non-error toast in ShowMsg still paints itself with hard-coded dark colors: a fixed charcoal background and a fixed beige text color. Every other themed surface takes its colors from UiTheme, so these toasts can drift from the rest of the app whenever the palette changes. Informational messages should follow the app theme, while error messages keep their red look. A few parameter names in the file also use odd prefixes, and those should read cleanly.

Right now, the font-taking constructor of ShowMsg picks the label fore color and the form back color based on isError. Errors get Color.FromArgb(255, 120, 120) on Color.FromArgb(60, 20, 20). Non-errors get 0xDD, 0xD6, 0xC5 text on a 30, 30, 30 background. Those last two values are literals that sit apart from the shared palette. So if the palette changes, info toasts keep their old look. The fix is to read UiTheme.AppInputTextAndBorderColor for the text and UiTheme.Background for the back color.

I am leaving the error branch literal. The red pair signals failure, and I don't want it to blend into the theme. I could add new UiTheme members for toasts, but that would widen the palette just for one form. The existing input-text and background colors already fit. One thing I still need to check is how UiTheme exposes these members, and whether they can change at runtime. A toast reads them only at construction, so a palette switch while a toast is showing would not repaint it. That is acceptable, because toasts are short-lived.

While I'm in the file, I'm also renaming parameters: _nIndex becomes nIndex in the SetWindowLong and GetWindowLong imports, and fOpacity becomes opacity in the public constructor. These are naming fixes only. The related cleanup in the other files is the same kind of renaming. The constructor is public, so callers that pass fOpacity by name would need updating, and I'll search for named-argument uses. For a test, I'd construct a non-error toast and assert that BackColor and LabelInfo.ForeColor equal the UiTheme values. I'd also check that the error colors stay the same.